A two-dimensional scene with no width or height set gets a non-finite scale on its canvas, because the scale divides by the larger of the two sizes. A scene that built nothing also throws an error when it is unloaded. Such scenes should lay out at a sane scale and unload quietly.

When the canvas is set up, the code sizes the rect to Width by Height and then scales it by one over the larger of the two. If a scene's JSON gives no size, both are probably zero, so the scale becomes one over zero and the canvas is useless. I would rather clamp the divisor to at least 1 than special-case a missing size. That way a sized scene scales exactly as it does now, and an unsized one gets scale one. Unload calls Destroy on _canvas.gameObject directly. If Load never created the canvas, for example because loading failed or was skipped, that dereference throws.

Guarding with Unity's implicit bool on _canvas also covers a canvas that was already destroyed, not just a null one. A test should do three things. It should build an unsized TwoD scene with one image and check the canvas localScale is Vector3.one. It should unload a sized scene that has no elements. It should unload a Unity scene whose bundle is missing, and none of these should throw.